The exported player never presents its render windows. A window node in a loaded project opens its form, but nothing presents it at the end of each frame, so the output stays blank. Each presentable node should be presented once per frame after the frame's queued work has run.

Today the bootstrapper's container registers Project, ProjectLoader, MainGraph and the input collectors, but nothing that tracks presentable nodes or presents them. AppMainLoop.End only calls applicationContext.EndFrame, so even when a window node opens its form, nothing drives its presentation. I am registering PresentationService, ProjectPatchEventListener and ApplicationPresenter as single instances next to Project. The presenter then lives as long as the project and watches the root patch. The graphics registration also needs RenderWindowFactory under IRenderWindowFactory, so window nodes can create their forms.

Order matters here. The presenter probably attaches through patch events, so I resolve it right after project.CreatePatch() and before loader.Load. That way every presentable node the load creates gets attached. AppMainLoop takes the presenter as a constructor argument and calls Present after EndFrame. Injecting it is simpler than resolving it in the loop. A test should create the window node by its system name "flt.root.dx11.window", check that the form title is "SeldaVik" and that OutputWindowCollector holds the control, then run Evaluate and Present three times and expect exactly three Presented events.